The regulatory earthquake results reader uses the wrong enum members. It decides whether to look up earthquake files by checking for INCENDIO rather than SISMO. It tags its notifications, warnings, errors and technical rates as INCENDIO. It clears INCENDIO and ADMINISTRATIVO messages rather than SISMO and HIDRO ones. Its database check uses a server-type name that does not match the rest of the codebase. As a result, an earthquake-only evaluation probably gets no earthquake results, and its messages and rates land under the wrong ramo. The reader should use the same RAMO and TypeServerDataBase names as the other readers and data code.

This reader builds the file set for a regulatory evaluation and then loads PML, technical rates, reserve and messages into the result. Its earthquake branch only runs when ramo is RAMO.INCENDIO or RAMO.AMBOS. Everything downstream follows that choice. ResultadosTecnicos is called with RAMO.INCENDIO and each TarifaTecnica is inserted with RAMO = RAMO.INCENDIO. Notificaciones tags every notification, warning and error as INCENDIO, and before adding new messages it removes any with Ramo INCENDIO or ADMINISTRATIVO. The generic-insert decision compares against TypeServerDataBase.SQL and HIVE.

The sibling code settles on one vocabulary. The Plus reader and the hydro regulatory reader test SISMO or HIDRO together with AMBOS, and the database insert code compares against SQLSERVER and POSTGRESQL. Measured against that, this file is the odd one out. A caller asking for SISMO never enters the earthquake branch, so AgrupacionSismo and the other earthquake paths stay unset, while a request with INCENDIO would probably wrongly trigger the lookup. Messages and rates filed under INCENDIO would be invisible to anything that filters by SISMO. The ADMINISTRATIVO in the RemoveAll fits no ramo this class deals with. TypeServerDataBase.SQL does not match the SQLSERVER name used elsewhere, so it probably no longer resolves at all.

I considered adding a mapping between the old and new names. I'm not doing that, because the code already treats these values as direct labels. It stores them in messages and rate rows and uses them in plain equality checks, so the honest fix is to name the right members. The earthquake branch, the ResultadosTecnicos call, the TarifaTecnica RAMO and the three message constructors become SISMO. The cleanup in Notificaciones becomes SISMO or HIDRO, which makes repeated calls replace this reader's own notifications rather than stacking them. I'll update the summary comment and the inline comments that name INCENDIO so they don't contradict the code. The server-type check becomes SQLSERVER. The using for NorroRo.Common.Utils is probably unused here, and I'll drop it along with the rest.

Some edge cases need care. Widening the RemoveAll to HIDRO means that any hydro messages already on the result are dropped when this method runs. Whether that matters depends on the order in which the earthquake and hydro readers are invoked on the same Resultado, and that still needs a look. The 10-item cap on warnings and errors, the null guard that creates Mensajes, and the file-existence checks all stay exactly as they are. The generic-insert rule also keeps its shape: off by default only for SQLSERVER and HIVE, and the config flag can force it on but never off.

Other places have to follow. Any caller that currently passes RAMO.INCENDIO to mean earthquake, or queries stored rates or messages by INCENDIO, has to move to SISMO. Reports or screens that group messages by ramo may also depend on the old label. Existing database rows written as INCENDIO won't be relabelled by this change, and that probably needs a decision on the data side.

For tests, I want to pin down the following. Requesting SISMO, and requesting AMBOS, both populate AgrupacionSismo, while HIDRO leaves it null. Every notification, warning and error produced here carries RAMO.SISMO. Calling Notificaciones twice does not duplicate messages. Inserted TarifaTecnica rows have RAMO SISMO. The generic-insert decision comes out false for SQLSERVER and HIVE and true for other server types when the flag is unset, and true for all of them when the flag is set.